The CropView class keeps its embedded crop view in a field called `_v`. The name says nothing about what the field holds, so anyone reading Initialize or the layout constraints has to trace it back to the controller to learn that it is the internal crop view. It should get a descriptive name that matches its companion `_internalCropController`, so the code reads clearly. Behaviour must not change.

CropView holds two private fields: `_internalCropController`, a CropViewInternalController, and `_v`, a CropViewInternal. In Initialize it creates the controller and takes its View into `_v`. It adds `_v` as a subview and turns off TranslatesAutoresizingMaskIntoConstraints. It then builds four NSLayoutConstraint objects that pin the top, trailing, leading and bottom edges of `_v` to the same edges of `this`, with multiplier 1 and constant 0. All of that works. The only trouble is that `_v` is opaque next to its well-named sibling.

I'm renaming the field to `_internalCropView`, which pairs with `_internalCropController` and the CropViewInternal type. I don't want a local variable or a computed property reading `_internalCropController.View` in place of the field. That would change how and when the view is fetched, and the field is simpler. The rename is purely mechanical. Every use of `_v` needs updating: the assignment, AddSubview, the autoresizing flag, and the first item of each of the four constraints. The comment about edge constraints sizing the inner view stays as it is. The field is private, so nothing outside the class should break, but I still need to check the rest of the file for any other `_v` references and make sure none are left.

No new test is needed for the behaviour itself. It is enough that the project compiles, and that the crop view still fills its parent when the window resizes, which shows the four edge constraints are still in place.